The close-button helpers and a few neighbouring methods in the Guna2Chip control are hard to read and maintain. They use meaningless local names such as val, val2, num and a, and they cast a whole-number Size to a floating-point SizeF only to truncate it back to int. This makes the geometry of the close mark (its size, position, hit test and image) hard to follow and easy to get wrong when edited. I want these methods to read clearly, with descriptive names and no needless conversions. The chip's layout, drawing and click behaviour must stay exactly as it is.

The close mark on the chip is measured by GetCloseButtonSize, which measures the Marlett "r" glyph at _closeFontSize and returns a square Size whose sides are the truncated measured width plus 6. GetCloseButtonLocation places that square at Padding.Left + 2 for left-to-right layout, or at Width minus (size + Padding.Right + 2) for right-to-left. In both cases it centres the square vertically using the size's width. CreateCloseButtonImage draws the glyph into a bitmap of that size, and IsOverCloseButton compares the pointer's X against the mark's right edge, or against its left edge for right-to-left. SetBoundsCore takes CalculatePreferredSize when AutoSize is on.

None of this is wrong, but it is hard to read. The locals are called val, val2, num, num2, padding, padding2, and the point parameter is called a. It is unclear why they are named that way. The bigger distraction is that the integer Size from GetCloseButtonSize is cast to SizeF and then each use does (int)val.Width. That makes a reader wonder whether fractional values are involved when they are not. Padding is also copied into locals before its fields are read, which adds noise without any benefit.

My plan is a behaviour-preserving cleanup. I keep the result as a Size and read size.Width directly. I rename locals after what they hold: size, bitmap, measured, preferredSize, location, and the parameter becomes point. I read Padding.Left and Padding.Right inline and fold the right-to-left arithmetic into one expression. I could introduce a helper that returns a Rectangle for the close mark and build the hit test on Rectangle.Contains. That would change behaviour, though: the present hit test checks only X, as its summary comment says, and a rectangle test would start rejecting clicks above or below the mark. So I keep the X-only logic as it is.

The equivalence has to be exact. Converting an int width to float and truncating it back gives the same int for any value well within float's exact integer range, and a glyph width plus 6 is tiny. So size.Width equals the old (int)val.Width. The vertical offset keeps using size.Width rather than Height. That is consistent because the returned Size is square, so width and height are equal. In IsOverCloseButton, GetCloseButtonSize is still called only in the left-to-right branch, so the number of CreateGraphics calls per hit test does not change. The right-to-left branch still compares point.X > location.X, strictly, and the left-to-right branch keeps its strict less-than. In GetCloseButtonSize only the local name changes; the MeasureString call and the +6 stay as they are.

Nothing outside these methods should need changes. They are private, and SetBoundsCore keeps its signature and only renames a local. The XML comments already describe the intended behaviour, and it stays the same, so they can remain. I should still check whether anything else in the class refers to these helpers in a way that assumes a SizeF, though their return types do not change.

A test should pin the geometry before and after the cleanup. For a chip of known size, padding and close font size, it should check the close-button location in both left-to-right and right-to-left layout, with the Y offset equal to half the height minus half the square side. It should check that the close image's width and height equal the measured size. It should check the hit-test boundary on each side, for example a point just inside and exactly at the edge, and with Y far outside the mark, to confirm the X-only behaviour. Finally, it should check that setting bounds with AutoSize on still yields the preferred size. Since measurement depends on fonts, comparing against GetCloseButtonSize's own result rather than hard-coded pixels keeps the test stable.